CinematicPlayer reaches into the game object through opaque numbered members. `__241` looks up a cinematic, `_290` picks the audio language, `_291` toggles subtitles, and `__270` reports a finished cinematic. Anyone reading or changing cinematic playback has to hunt down what each number means. We want these accesses to read as what they are, with playback, language selection, subtitle display and completion behaving exactly as today. That makes the cinematic code maintainable and reviewable.

Today CinematicPlayer indexes `cinematic.m_videoFiles` and `m_soundFiles` with `G.m_game._290`. It fetches cinematics through `G.m_game.__241(...)`, both when starting and when resuming a deferred `m_nextBox` in Update. It draws subtitle text only when `G.m_game._291 != 0`, and Complete calls `G.m_game.__270(box.m_name)`. The loader makes the meaning clear. `_290` is read alongside the audio language list `_230` and is the audio language index. `_291` is the subtitle mode and defaults to 1.

The need is readability only. The numbered members live on the partial Game class, so the real work is renaming them there: `_290` to `m_audioLanguageIndex`, `_291` to `m_subtitleMode`, `__241` to `GetCinematic`, `__270` to `OnCinematicSucceeded`. Every caller then gets updated in the same pass, and this file is one caller among several. SentenceVoice also indexes by the audio language, and the sound tests call the sound lookup. I keep the Game fields as public fields with the same types and initializers, so nothing else shifts. Wrapping the old names in properties would leave two spellings alive, so I don't. The conditions stay exactly as they are: the null check on the cinematic, the empty-string video check, and the non-zero subtitle test.

The main risk is a missed reference, which the compiler catches, or a wrong mapping between neighbouring fields such as `_289` and `_290`. I check each one against the load order in the data reader. Existing tests should pass unchanged. A useful pin is a test that switches the audio language index and expects the matching video and sound file to be chosen. Another should set the subtitle mode to 0 and expect no subtitle drawn.